In ReportLinkTargetBookmark, the field that backs the public Bookmark property is named _tag, even though it holds the bookmark expression and has nothing to do with a tag. Anyone reading the serialization, assignment or refresh code can mistake it for some unrelated "Tag" value and lose time working out what it is. The field should be named after what it holds so the class reads consistently with its Bookmark property and its ShouldSerializeBookmark and ResetBookmark helpers. This is naming only: serialization, public API and runtime behaviour must stay exactly as they are.

ReportLinkTargetBookmark keeps a private ScriptStringValue named _tag. It is created in the constructor with Owner set to this, and it is the entire backing store for the public Bookmark property. ShouldSerializeBookmark and ResetBookmark act on it. PrepareForSave, RefreshState and RefreshAll invalidate it or reset its evaluation. ToString appends it after any report-level text, separated by a backslash. AssignFrom copies it from another instance, and the property registration reads and writes it under _PropName_Bookmark. Every use treats it as the bookmark, so the only thing wrong is the name. That name is unclear here, and it invites confusion with a generic Tag concept.

The fix is to rename the field to _bookmark. That matches the property name and the existing ShouldSerializeBookmark/ResetBookmark pair. I considered removing the field and routing everything through the Bookmark property. That would be worse: the property setter goes through TryAssignFrom and NotifyChanged, and the reader and writer delegates and AssignFrom deliberately reach the raw ScriptStringValue instance on the owner. Going through the property would change behaviour, so a plain rename is the right size.

Every reference has to be updated together: the constructor, the ShouldSerialize and Reset helpers, PrepareForSave, RefreshState, RefreshAll, ToString, AssignFrom (both this._tag and another._tag), the property getter and setter, and the two serialization delegates that use owner._tag. The field is private, so other types cannot reference it. Reflection or generated code could still name the field, and that probably does not happen, but a quick search of the project for "_tag" near this class is worth doing before I call it done.

Persisted reports are not affected. The on-disk name comes from _PropName_Bookmark, not from the field name, and that constant stays as it is. The _parameterValues and _reportDefinition handling is untouched, including the shared-by-reference copy of the report definition in AssignFrom. Edge cases such as an empty bookmark in ToString, which falls back to Strings.GetNoneInBrackets, keep behaving the same because only the identifier changes.

For tests, the existing serialization round-trip should be pinned down. A bookmark target with a Bookmark expression and parameter values should write and read back with an equal Bookmark value. An empty bookmark should still not be serialized. AssignFrom should still copy the bookmark text. ToString should still give the same output for the report-only, bookmark-only and combined cases. If those pass unchanged, the rename is behaviour-neutral.